The configuration enums are being moved to one consistent, prefixed naming scheme, and the thirty-day USGS/EMSC check still uses the old member names. Some of those names are misleading: the job parameter that actually holds the feed's base URL is named as if it were a lifetime value. This file needs to follow the renamed enums so the project builds again. The check must behave exactly as before: the same base-URL override, and the same update, sequence-log and insert SQL for both the USGS and the EMSC paths.

Today the check reads the US30M4 job's base-URL override through `DataJobsParameter("US30M4", DataJobParams.Param1Life)`. If the result is not blank after trimming, it replaces `UrlBase`. It then builds SQL from `SQLText` entries keyed on "US30M4" in three places. `USGSUpdatesHeader` starts an UPDATE, and the SET assignments are appended straight after it. `SeqLogFromUSGSUpdate` starts a sequence-log entry, with the row's `AutoID` appended when the magnitude is at or above `dblModifyMedianMagnitudeLevel`. `USGSInsertsHeader` is followed by " (" and the positional values. The EMSC branch shares `tbl_USGSDataQVS` and the "US30M4" SQL text, so it repeats the same three lookups.

The need comes from the wider enum rework. `DataJobParams` members are gaining a `djp` prefix, `SQLTextID` members an `st` prefix, and other enums are following the same pattern. The old members this file uses will no longer exist. `Param1Life` becomes `djpBaseURL`, which is a name that finally says what the value is. The three SQL text IDs become `stEditQuakeDetails`, `stRevisionInsert` and `stNewRecordInsert`. The import message processing code also moves `UpdateVerNo` to `stRevisionInsert` and `NewEvents` to `stNewRecordInsert`. So it looks as though several old, feed-specific names are folding into one generic member per purpose, with the provider argument ("US30M4" here) picking the right text.

I could have kept the old members as obsolete aliases alongside the new ones. That would leave two names for one value and invite drift, and the other forms are already switching outright. Changing every reference is cleaner, and it is a mechanical edit here: the one parameter read plus six `SQLText` calls, three per feed branch.

What must not shift is what each lookup returns. The builders rely on exact string shapes. The update header has to end right where the SET list starts. The revision text has to end where the `AutoID` number is appended. The insert header has to be followed by " (" and then the 23 positional values ending in 0. If `stRevisionInsert` for "US30M4" now resolves to a different stored text than `SeqLogFromUSGSUpdate` did, because the import path's old `UpdateVerNo` text became canonical, the sequence-log statement would change. I still need to look at the configuration data and the enum values to confirm that the "US30M4" rows map to the same SQL text under the new IDs.

For the base URL, the blank and whitespace-only rule stays as it is: a parameter that trims to empty keeps the default feed URL. I also need to confirm that `djpBaseURL` points at the same stored parameter slot that `Param1Life` read. If not, a configured override would silently be ignored. Beyond this file, every other reference to the retired names has to move too; the compiler will list any that remain.

A test should pin down four things. With a US30M4 base URL configured, `UrlBase` takes it. With a blank or whitespace value, the default is kept. For a sample existing quake with a changed magnitude, the generated UPDATE and sequence-log statements are byte-for-byte what they were before. For a new quake, the INSERT statement starts with the same header and values. The same checks should be run through the EMSC branch.